Barcode scanning on the sales invoice marks the wrong tags as sold. Scanning the same tag twice adds it twice. Deleting a scanned line, or loading an estimate over scanned lines, still marks those tags sold when the sale is saved. Estimate search suggestions can show results from an older query. After an estimate is picked, the suggestion list can also pop open again. Saving a form whose only line is the untouched starting line goes through as an empty sale. Stock status must match what was actually sold, and the invoice form needs to behave predictably.

Today the view model keeps scanned tag ids in a plain `List<long>`, filled in scan order and kept separate from `Items`. On save it marks every id in that list as sold against the new sale id. Nothing ties an id to the line it produced. The list also never checks whether a tag is already in it. Because a tag stays unsold until the sale is saved, the earlier lookup still finds it unsold on a second scan. So a double scan adds a second line and a second copy of the id.

The lack of a link causes the other tag bugs. When the remove command drops `SelectedItem`, it unhooks `CalculationChanged` and recalculates totals, but the tag id stays. When an estimate is chosen, `Items.Clear()` wipes every line, yet the ids survive and are still marked sold by the next save. I want each id to travel with its line, so I'll turn the store into a `Dictionary<EstimateItemViewModel, long>` keyed by the line. Removing a line then also removes it from the map. Loading an estimate clears the map next to `Items.Clear()`. Saving iterates `.Values`. I'll also refuse a duplicate scan before any line is built: `ContainsValue(tag.Id)` leads to a warning message, `IsScanSuccess = false` and the exclamation sound, matching the other scan refusals. A linear `ContainsValue` is fine for invoice-sized counts. A second id-keyed set would just be one more thing to keep in step.

The estimate search is async, and nothing stops an older `SearchAsync` from finishing after a newer one and overwriting `EstimateSuggestions`. There is also a quieter problem. Selecting an estimate sets `EstimateSearch` to the estimate number, which probably starts another search. That search then reopens suggestions the selection just closed. I'll have every call to `SearchEstimatesAsync` take a number from an `_estimateSearchVersion` counter. After the await, the call drops its results if the counter has moved on. The short-query path also takes a number, so a typed-down query overtakes a pending longer one. In the selection handler I bump the counter right after setting `EstimateSearch`. That works only if the search set off by that assignment has already taken its number synchronously before its first await. I believe it does, but the wiring from the property change to the search still needs a look. Cancellation tokens would be the other route, but the repository's `SearchAsync` takes none, and a counter is enough to ignore late results.

The save guard checks `Items.Count == 0 && GrandTotal == 0m`. The form starts with one blank line, and the remove command refuses to go below one line, so that count is probably never zero in practice. A blank invoice saves. I'll treat a sale as empty when every line has `GrossWeight == 0` and a blank `Description` and the grand total is zero. A zero-value sale with a line that is actually filled in still saves.

One edge I'm leaving as it is: removing a line needs more than one line in `Items`. So the last scanned line cannot be removed that way. Its tag stays on the invoice until an estimate replaces the lines or the form is reset. I should also check whether any other reset path clears `Items` without clearing the map.

Tests should pin down five things. A second scan of one tag leaves one line and shows the "already on this invoice" message. Removing a scanned line and saving does not call `MarkAsSoldAsync` for that tag. Choosing an estimate after scanning marks no tags sold. A slow search finishing after a newer one, or after a selection, leaves the suggestions alone. Saving with only the untouched starting line is refused with "No items in this sale."